The report control builds its user-type list in two places: the checked-list box and the filter flow layout. Each place repeats the same query over the loaded defects for the distinct, non-empty user types. The two lists should come from a single definition, so that a later change to which user types count reaches both controls and they cannot drift apart. What the user sees should not change.

Right now the code that fills chkUserType and the code that adds filter checkboxes to flowlayout1 each run their own copy of AllDefects().Select(d => d.Defect_user_type).Where(t => !string.IsNullOrEmpty(t)).Distinct(). If someone tightens that rule later, for example by trimming whitespace or sorting, and edits only one copy, the list box and the filter boxes would show different sets. I'll move the query into one private method that returns IEnumerable<string>, with a short doc comment, and have both loops call it.

I'm keeping it a method that evaluates lazily rather than a field cached once. That way each caller still sees whatever AllDefects() returns at the time it is called. A cache could go stale if the defects reload between the two fills. Behaviour stays the same: empty and null types are still dropped, duplicates are still collapsed by Distinct's default comparer, and the order still follows the order of the defects. The ContainsKey guard in the flow-layout loop is unchanged. Probably I only need to check that System.Linq and System.Collections.Generic are already imported, since the file already uses LINQ and IEnumerable<DefectItem>. A test should check that both controls get the same distinct, non-empty types, in defect order.